Local variables in this class that hold service references are misleadingly named. Nearly every call to `factory.GetCommonService()` stores the result in a variable called `globalService`. The login path does the same with `GetLoginService()`, and the staff dataset results are called `dsGlobal`. Anyone reading the code expects a "global" service that does not exist, and has to check the factory call to learn which service is really in use. The names should match the services and data they hold. This is a readability cleanup only, and no behaviour should change.

The class asks its factory for services in many places: the supplier/wholesaler check, the lazy `StaffInputBranch` and `StaffReportingBranch` table getters, the three `CheckUserContainsSecurityRole` overloads and the loop that builds a role description list, the login routine, the scalar SQL helper, and the staff/branch loading after login. In each spot the local is named `globalService`. Most of these calls go to `GetCommonService()`. The login path calls `GetLoginService()` but uses the same name. The staff getters then store the `GetStaffDataSet` result in `dsGlobal`. So the same name refers to two different service types, and the dataset name describes neither its source nor its content. The name is probably left over from an earlier time when there was a single global service. Now it just misleads the reader.

I will rename each variable after the thing it holds. Results of `GetCommonService()` become `commonService`. The login path's result becomes `loginService`, so it can't be mistaken for the common service. The staff dataset becomes `dsStaff`, which matches the `GetStaffDataSet` call and the table names it provides. Another option is to keep a single common service instance in a field and drop the locals altogether. That would change when the factory is called, and some call sites use `factory` while others use `Instance.factory` or `Instance.Factory`, so lifetime and instance questions would come up. A rename avoids all of that. Each method still makes the same factory call at the same point.

I need to check for collisions. Each renamed local lives inside its own method or property body, and within that scope `commonService` doesn't clash with other locals such as `drDatabaseManager`, `result`, `securityRoleList` or `dsBranch`. I still need to confirm that no field called `commonService`, `loginService` or `dsStaff` exists in the class, because a local with the same name would shadow it without any warning. In the staff/branch loading block, the common service is used twice: once for the staff dataset and once for `GetBranchDataSet`. Both uses have to be renamed together or the code won't compile. The same applies to the SQL string concatenations in the security role checks. Only the receiver name changes, and the query text and the `SqlSafe` call stay the same.

Nothing else changes. The null check on the login dataset, the early returns when `StaffOid` is 0, the `Rows.Count == 0` handling and the exception messages are all kept as they are. The role lookups still index `Rows[0]` directly, and this cleanup doesn't touch that.

Nothing outside this file needs editing, since the names are all locals. A search of the file for any remaining `globalService` or `dsGlobal` will show if I missed one. Any leftover would probably be a compile error at that site, unless a field with that name exists.

For testing, behaviour should be identical, so the existing tests are the main check. The login flow should still report bad credentials when the login service returns null. A user with `StaffOid` 0 should still get null from the branch table getters. A user missing a required role should still get the access restriction message built from the role descriptions. If those tests don't exist yet, they are cheap to add and would catch a rename that accidentally switched which service a call goes to.